When calibration finishes both axes it calls PulseGuide with direction None and the last two durations. Guiders should then move nothing. Today a stray pulse can still go out, which disturbs the mount right after calibration. None should send nothing.

Today PulseGuide here returns early only when isConnected is false. With direction None and positive durations, such as the 300 and 100 that the test passes, it goes on into the pulse-splitting logic. That logic builds diagonal and single-axis pulses from durationAR and durationDC. How None falls through it still needs a look. The test watches for a west pulse (value=0x20) on the parallel port, so None probably ends up being treated as a real direction somewhere. The documented rule only says that zero or negative durations send nothing, which gives no guard for this case.

I am folding the None check into the existing isConnected guard. Making each caller avoid sending None would leave every driver open to the same mistake. I also update the summary comment. The other PulseGuide implementations need the same guard and doc wording. The test should call PulseGuide(None, 300, 100) on the parallel-port guider, wait longer than the pulse would last, and assert that no west pulse reaches the log.